The test fixtures cannot cover giving up a dungeon stage from the battle's pause menu. The battle's quit confirmation has to sit above the lobby's hidden chat window, but the fixture chat window does not match the real one in the way this needs. The fixture should match it so the give-up path can be tested end to end.

Today `ChatWindow` builds the `Panel_Chatting` prefab with its parts, among them its labels: the channel title, the send and channel button labels and the chatting widget label. It has no `UIPanel` of its own. When a battle opens a message box, the box is placed above the chat panel's depth, which probably means reading the chat window's `UIPanel`. The fixture has none, so that lookup probably fails. The real chat window is a panel, so the honest fix is to make the fixture one too by adding a `UIPanel` to the prefab. Guarding the game code against a missing panel would only hide the mismatch. I'll also update the comment so the reason for the panel is recorded.

The chat window stays hidden in the lobby but still exists, so `ChattingPanel.instance` is non-null when the battle starts. The battle fixture also needs a message box root under its UI root and a pause menu prefab. The test should pause, exit, and expect "Quit the game?" in the message box. On OK it should expect a return to the dungeon list with stage 3's info showing and `"GIVEUP":1` reported for that stage.